The settings screen does not reliably show what was last saved. Its loading step still reads from the old grouped settings sections (SMS service, phone, email, Telegram) and the old decryption helper. Meanwhile the save paths for the SMS account, modem, email and voice service now write to the flat application settings. The result is that the SMS web service, voice service, modem, email and Telegram values shown on open can differ from what the user just saved, or fail to load. Opening settings should show exactly what the save buttons stored, including the decrypted passwords.

When the view model fills its fields, it reads from Settings.SmsServiece, Settings.Phone, Settings.Email and Settings.Telegram, and decrypts with Cryptography.Decrypt. The saving side now works differently. The SMS account save writes Settings.Default.User, Pass, RememberMe, https, ServiceProviderName and IsActiveWebServiceSms. The modem save writes ModemDevice, ComPort and BaudRate. SaveEmailSetting writes OutGoingServer, EmailAddress, EmailPass, EmailPort, EmailSubject, EmailDisplayName and EmailSSL. The voice save now writes the separate UserVoice, PassVoice, RememberMeVoice, httpsVoice and VoiceServiceProviderName keys. Every one of these saves calls DataAccess.SaveSmsSetting, and all but the modem save encrypt a password with CommonFunc.Encrypt first. So the load reads one store and the saves write another, and the screen cannot round-trip its own values.

The fix is to make the load read the same flat keys the saves write, one-for-one, and to decrypt with CommonFunc.Decrypt so it matches the encryption used on save. The code offers another route: keep the grouped sections and point the saves back at them. I'm not taking it, because the save side, the tray signalling through ipcserver and DataAccess.SaveSmsSetting have all already moved to Settings.Default. Going back would mean undoing several methods instead of one. I'm also renaming Init to LoadSettings, since the method only loads stored values into the bindable properties. Whatever calls Init, probably the constructor, has to be updated. The rename must not leave a second Init behind.

The gating on the remember flags stays as it is. The SMS user, password and provider are restored only when RememberMe is set. The voice block is restored only when RememberMeVoice is set, and that flag is now separate from the SMS one, which it wasn't while the voice save overwrote the SMS keys. DefaultGsm keeps its current comparison against the string form of false, and SelBoudRate and EmailPort stay string conversions of the stored integers. The Telegram phone number comes from Properties.Settings.Default.TelegramPhoneNumber. I should check that this resolves to the same settings class the rest of the method reaches through Settings.Default.

One edge case worries me. The email password is decrypted unconditionally, not behind a flag. On a fresh install EmailPass may be empty or not ciphertext at all, and it still needs a look whether CommonFunc.Decrypt tolerates that. If it throws, the catch around the whole method swallows it, and every field after it stays unset: subject, display name, port, SSL, the voice block and Telegram. The SMS password has a similar issue, but it only runs when RememberMe is true, which implies a save has already happened.

A test should seed Settings.Default the way each save method leaves it, including values encrypted with CommonFunc.Encrypt, then construct the view model and check the results. ActiveWeb, the SMS credentials, the modem port and baud rate, the email fields and the voice credentials should all come back as the original plain values. It should also show that with RememberMe off the SMS credentials stay empty, and that the voice block depends only on RememberMeVoice.